In the ROI calculator, backspace is swallowed in the amount boxes, so a mistyped digit cannot be corrected. An original investment of 0 also produces a meaningless result instead of the calculator's usual error alert. Both should behave sensibly, as in the other calculators.

Today AmountInput_KeyDown lets through only platform key code 190 (the period) and codes 48 to 57 (the digits). Every other key is marked handled, including backspace (code 8). I am adding code 8 to the accepted set and leaving everything else rejected. The same fix is going into the other calculators' key handlers, so the behaviour stays consistent.

For the ROI itself, the calculation returns early when thisAllMonths is 0. It then computes gainLoss as Income minus Oringinal and, per the comment, expresses it as a percentage of Oringinal. These are Doubles, so dividing by a zero Oringinal probably gives Infinity or NaN rather than throwing, and that value would reach the display.

I could return silently, as the zero-term check does. But a zero investment is a real input mistake, and it should take the alert below. So I throw DivideByZeroException right after the term check, and the existing alert path probably handles it; that still needs a look. A zero term still returns silently, and that does not change.

Tests should check three things. Key 8 is accepted while letters stay blocked. An original of 0 raises the alert with no Infinity or NaN shown. 1000 growing to 1500 still gives 50.